Reading whether a key is held down is unreliable: it can report a key as down when it was only pressed at some point since the last check. Also, switching a lock key such as Caps Lock on or off sends its input in the wrong order, so the state may not change as requested. Both should behave correctly.

Right now KeyIsDown treats any nonzero result from GetAsyncKeyState as "down". That value carries two pieces of information. The high bit means the key is physically down right now. The low bit only means the key was pressed since the previous call. So a key that was tapped and released can still read as down. I mask the result with 0x8000 and test only the high bit, so the check reflects the key's current state. The existing comment states the old loose meaning, so I update it to say that only the high bit counts.

In the toggle path, the condition only sends input when the engaged state differs from the requested one, and I keep that condition as it is. The problem is what gets sent: a key-up event first, then a key-down. That leaves the key logically held and may not flip the toggle at all. I send the key-down event (KEYEVENTF_EXTENDEDKEY) first, then the key-up (KEYEVENTF_EXTENDEDKEY | KEYEVENTF_KEYUP). A test should check three things: a released key reads as not down, setting the engaged state actually changes it, and requesting the current value sends nothing.